The invoice AA end-to-end test saves an analysis dimension code on a line row, but it never checks that the code can be read back. A bug in the row retrieval path could go unnoticed, because today the test only checks the save's "isOk" flag. The test should confirm that the saved row comes back with its row id, dimension and code, so that save and read are proven to agree.

Right now the test initialises the AA codes for "AA-1", saves a line amount of 75, and saves a row with dimension "DEPT" and code SALES through SaveAALineRow. It then submits and checks the JSON flags. Nothing reads the row back, so "isOk" on the save is the only evidence the row exists. I want to call getAALineRow on the controller between the save and the submit. I pass the same selection parameters (slctID, slctCompany, slcttype, ord, rowid=1) as form values, sort by "aaTrxDim" ascending, and ask for page 1 with 10 rows. Calling it before SubmitAAs matters, because submission could change state.

The grid JSON probably returns "rows" as a collection of anonymous objects, each with a "cell" string array. The Json helper hands back an object, so I cast it to IEnumerable. I read "cell" by reflection, since anonymous types can't be named, and that needs System.Linq for Cast, Select and Single. Single() also confirms there is exactly one row, so a duplicate save would fail the test. I expect the cell to equal "1", "DEPT", "SALES". That assumes the column order is row id, dimension, code, which I still need to check against the controller. No production code changes; only the test file grows.